The hunting helper in our play-test scripts can get stuck. When an obstacle tile sits directly in front of the hero on a forward or back swipe, the hero doesn't move, and the helper keeps trying the same step. Levels then go uncleared within the helper's step budget. Multi-level tests that rely on the helper to clear each level need it to walk around such obstacles.

Play.Hunt runs at most 60 iterations. Each one picks the nearest wanted target by Manhattan distance. If the target is lined up within weaponRange, the hero holds toward it. Otherwise the hero swipes horizontally while dx is nonzero, except on every third iteration (i % 3 == 2). Vertical swipes happen on that third iteration or when dx is 0. If a tile blocks the vertical step, currentPlayerTile stays the same. When dx is 0, every later iteration asks for the same blocked swipe again, so the budget burns down. Multi-level hunting, like the new civilian calm test, probably depends on this being dependable.

I'll record the tile the hero was on just before each vertical swipe. If the next iteration finds the hero still on that tile, the step was blocked, so the hero steps sideways. It goes toward the target if dx is nonzero, or alternates right and left by i % 2 when dx is 0. The stored tile is cleared every iteration, so only the step immediately after a vertical swipe is checked. I'm using Nullable Equals so that a null value never matches. Shooting when lined up still comes first. The existing tests that use Hunt should still pass.